In UIHome's locked-feature check, the hint text is first stored in a throwaway local variable and only then passed to the popup. Tidy this so the message goes straight to the popup, with no change to what players see or hear.

When the current role's step is below 15 or its doggrade is below 7, the code plays the "错误提示音" sound. It then builds a local string, hint, holding "升级至七级狗狗可以解锁" and passes it to PopUpWindows.Hint along with GameControl's UICanvas, then returns early. The local is used exactly once, so it adds nothing but an extra line. I will inline the literal into the Hint call. That is the smallest change and matches how the nearby calls pass literals directly, such as SoundPlay and CreatEffect. Pulling the text into a shared constant or a localisation table would be a bigger decision than this cleanup calls for.

The condition, the sound, the early return and the canvas argument all stay exactly as they are. No other code refers to the local, so nothing else needs to change. The only thing a check needs to confirm is unchanged: with a role below step 15 or doggrade 7, the same sound plays, the same hint text appears, and the transition effect does not start.